The instrument factory code in ElnoRex.Obbera330Factory is hard to read because several local variable names mislead. The Bluetooth instrument filter passed to detection is named as if it were a connection result. The query of matching Obbera analyzers is named "testos". The instruments built after a serial-port probe are called obbera1 and obbera2, which says nothing about the model. This should be cleaned up in the 330 factory and the similar 320 factory so that each name says what the value holds. The behaviour must stay exactly the same.

Today the USB path builds a query over combinedObberaAnalyzers that picks the analyzer whose SerialNumber matches the chosen entry in serials. It stores the result in a variable called testos. It then checks that the count is one and parses the first element as an integer for USBdllOption. Next to it sits obberaMrs, which is named sensibly, so testos is the odd one out. Its meaning is unclear from the code. I'll call it obberas to match its neighbour and the collection it reads from.

The Bluetooth path declares connectResult as a BluetoothInstrument. It defaults to All330 and narrows to Obbera330 when programType is ProgramType.Obbera330, then feeds it into bt.Detect. The switch then works on a BtConnectionResult, so the variable name suggests it is the result, which it is not. It is the set of instruments to detect, so instrumentsToDetect fits. The 320 factory has the same pattern with Obbera320 as its only value, so I'll rename it there too for consistency. In the serial probe, the branch taking iAnswerValue == 0x14B builds an Obbera330_2010. The branch checking baAnswer[0x0D] == 0x30 among other bytes builds an Obbera330. The 320 factory's branch for iAnswerValue == 320 builds an Obbera320. Naming each local after the type it creates makes the returns self-explanatory.

I considered removing the locals and returning an object initializer directly. I'm keeping the rename only, because it changes the code as little as possible and keeps the diff easy to review. These are method-local names, so nothing outside the methods can depend on them. I still want to search both files for any other use of the old names in the same scopes, such as logging or later statements. The local obbera330 doesn't clash with the type Obbera330 in C#, since case differs. It is still worth checking that the file builds cleanly.

Behaviour should not change at all. A quick check is to build the project and run whatever factory tests exist. It's probably enough to confirm that the USB selection still parses the serial for USBdllOption. The Bluetooth detection should still get All330 by default and Obbera330 for that program type. Each serial probe branch should still return the same concrete type with SerialPort set to iSerialPort.